In the rune VFX setup, the local variable that holds the generated rune texture is called `poly`. Nothing about it is polygonal: it is a Texture2D from one of the rune texture generators. The misleading name makes the setup code harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

The setup picks a style string, which is always "blend" right now, and switches on its lowercased form. It calls GenerateSoftTrail, GenerateRune, GenerateStreak or GenerateBlend on NjordRuneTextureGenerator with cfg.VFX_Color, and stores the result in a Texture2D local named `poly`. It then null-checks that local, logs an error and returns if it is null, assigns it to `_runeTex`, and passes it to NjordRuneVFX_Helper.GetOrCreateRuneMaterial. The name `poly` suggests a mesh or polygon, which could send a reader looking for geometry that isn't there. Calling it `texture` matches its declared type and the generator it comes from.

This is a purely local rename, so every use inside the method has to change together: the declaration, the four switch arms, the null check, the `_runeTex` assignment and the material call. I considered dropping the local and assigning straight to `_runeTex`, but that would change when the field gets set if generation fails. I'll leave that alone. Nothing outside the method can reference a local, so no other file is involved. The code should compile and do exactly what it did before. No new test is needed beyond any existing check that the blend texture and material get created.